The "last 30 days" link on the site summary page opens a Timeflux report that leaves out today, even though the page says the 30-day window includes today. The "this month" link has the same kind of gap and appears to drop the month's last day. The report end date seems to act as an exclusive bound. Both links should cover the whole period they claim: today's traffic should show up under "last 30 days", and every day of the current month should show up under "this month".

Page_Load builds each Timeflux link from an st and an et date. The yesterday link passes yesterday and today, and its tests expect today to be absent from that report. So Timeflux probably treats et as an exclusive end, or as midnight at the start of that day. With that reading, N30dTimePara, which ends at DateTime.Now, never includes today. The 29-day offset and its comment clearly mean today to be inside the window. MdTimePara ends at lastday, which is lastTime minus one day, so on that reading the last day of the month is dropped.

I'll fix this on the link side and not change how Timeflux reads et, because the yesterday link and its test depend on that behaviour. The 30-day link gets et of DateTime.Now.AddDays(1). The month link uses lastTime, the 1st of next month, directly. That makes lastdt and lastday unused, so I remove them and reword the comment about the month range: it now runs from the 1st up to the 1st of next month. DateTime handles month and year rollover in AddDays and AddMonths, so 31 December and leap days need nothing special. The date format still comes from ToShortDateString, as before.

A test should read the summary page, pull the href next to the "最近30天" label, and follow it. It should then check that today's date, in the report's 年月日 form, appears in that report. Reading the real link, not a hand-built URL, pins down what users actually click. The existing yesterday assertion stays in place to guard the exclusive-end reading.